Copying a UacHelper collection through CreateValue throws when the source list holds a null entry. The rest of the class already tolerates nulls. Copying should succeed and keep each null in its original slot, so copies line up index for index with the source.

The field comment on Csharp3 says entries can be null and that every loop skips them except CreateValue. CreateValue's own comment admits a null entry would throw. It walks Csharp3 and calls Logical4(EnumProperty) on each entry before adding the cast result to IsPublic.Csharp3, so a null dereferences and fails. I could skip nulls the way the other loops do. But that would shift indices in the target and break positional correspondence with the source, which callers probably rely on. So I add default(T) for a null entry and copy the rest as before.

The method still appends without clearing IsPublic first. I also update both doc comments so they describe the new behavior. A test should build a list with a null in the middle and call CreateValue. It should check there is no exception, that the target count grows by the source count, and that the null sits at the same index.